The update check compares version strings the wrong way, so a server version like "1.1" is treated as older than the installed "1.0.0" and users are never told about it. The same faulty comparison also drives the "(有新版本)" label on the settings page. Versions should compare number by number, and an update response that succeeds but carries no data should not break the check.

The comparison today replaces every '.' with '0' and parses the result as an int. That only works when both strings have the same shape: "1.0.0" turns into 10000 but "1.1" turns into 101, so a newer server version looks older. The same conversion appears in three places: the settings page label, the page's CheckVersion, and the app-level CheckVersion. Padding or reshaping the digits would stay fragile, so I'll add a string extension next to the existing ToInt/ToDecimal helpers. It uses Version.TryParse, falls back to 0.0 when parsing fails, and the code compares the resulting Version objects.

On edge cases: a single-number string like "2" fails Version.TryParse, so it becomes 0.0 and never triggers a prompt. "1.0" against "1.0.0" counts as older because the missing build part is lower, so no prompt appears, which is acceptable. While I'm in these callbacks, I'll also require result.Data to be non-null before calling CheckVersion, because it reads model.Version. A test should serve version "1.1" to the 1.0.0 app and assert that the update prompt appears and that settings show "版本号:1.0.0(有新版本)".